The NPC AI behaviour script declares its own local aliases at the top, such as int32, real32 and bool8, mapping them onto System.Int32, System.Single, System.Boolean and similar. Its fields, properties and FSM callback signatures then use those aliases instead of the ordinary C# keywords. This makes the class harder to read for anyone used to standard Unity C#. It also makes the file look different from code elsewhere that already uses float and bool directly. The script should use the standard C# type keywords throughout and keep its behaviour exactly as it is now.

Right now the file opens with a block of using-aliases: int32, uint32, char8, bool8, uint8 and real32, each pointing at a System type. The NPC_AI_Behaviour class and its nested AI class use them widely. The flags isTimeout, isFinished, hasHitWall and wallHitted are bool8. The timing fields nextDecisionTime, lastExitBlockTime, lastAttackTime, lastHitTime, activateTime, lastTornadoAttack and lastBossBombTime are real32, and teleportCount is int32. The IsTimeout and IsFinished properties and the IsIdle, IsEntrance, IsAttack and IsMovingTo checks return bool8. Every FSM callback, from OnVoidEnter through OnClimbExit, takes an AI_FSM and a real32 time.

There is no functional problem. The issue is consistency and readability. The same methods already mix styles: OnIdleExec and OnMoveToExec take a real32 parameter but declare their locals as float, for example curTime, dt and totalTime read from TimeManager.Instance.MasterSource. The field roofTeleport is already a plain bool. Because each alias resolves to the same CLR type as its keyword, int32 is int, real32 is float and bool8 is bool. Replacing them changes no types, no field layout and no serialized data, and the compiled result should be the same.

I could keep the aliases and just use them consistently, or move them into a shared place. Both options keep a vocabulary that exists only in this file and hides familiar types behind unfamiliar names. Removing the aliases and using the keywords directly is simpler and matches the rest of the code in this file. The R = MovelistManager alias stays. It serves a different purpose as a short prefix for nested types like R.Movement and R.MoveTypes, and this cleanup is about primitive type names only.

Once the aliases are gone, every remaining use has to change in the same edit, or the file stops compiling. That covers public members like activateTime, teleportCount, actionTaken, launched, nextActionTime and direction's neighbours, plus the protected fields of the nested class: stateEnterTime, randomRange, stuckTimer, currentWayPoint, teleportPhase, randTeleportDist, lastAttackNormTime, teleportStartTime and nextTeleportPhaseTime. The uint32, char8 and uint8 aliases probably have no uses here, but removing them will show any leftover reference as a compile error. Other scripts that read public members such as IsTimeout or teleportCount see the same types, so they need no change. Aliases are file-scoped anyway, so other files could not have depended on these.

I also need to keep the FSM callback signatures compatible with whatever delegate type AI_FSM expects. Since real32 was exactly System.Single, changing the parameter to float keeps the method groups assignable. Unity's inspector serialization of public fields like activateTime and teleportCount is by CLR type, so existing scene and prefab values should load as before.

For verification, the main check is that the project compiles cleanly with no stray alias references. A behavioural check should show that an NPC still runs through its states the same way: Entrance, Idle, MoveTo, Attack, Hit, Block and Climb. The timing comparisons against the -1 sentinels should still behave the same, for example nextDecisionTime and lastExitBlockTime.